The Studio round-trip serialization test is hard to read. The deserialized container sits in a one-letter variable, and the test casts each step to `BoundedItem` just to read `Center`. That cast probably isn't needed. Rename the variable and drop the redundant casts so the test shows what it actually checks, with no change in behaviour. The related compiler tests also cast `result.Workflow` needlessly.

The test serializes the canvas items with `ModelSerializer.SerializeCore`. It reads the result back through `DeserializeContainer` into a variable named `k`, then pulls items out with `DeserializeItems(k)`. At the end it checks that `SerializeContainer(k)` reproduces the original XML. A name like `k` says nothing about what it holds, and it is used in two places far apart, so I'll rename it `container`. The step assertion also casts each `ImageItem` to `BoundedItem` before reading `Center`. Other lines in the same test already read `Center` straight off `UserTaskItem` and friends (`start.Center`, `user.Center`). So `Center` is probably reachable on `ImageItem` itself, and the cast is probably redundant. I still need to confirm that `ImageItem` derives from `BoundedItem` or exposes `Center`, so that removing the cast compiles and still compares the same points.

I'm keeping this purely cosmetic and not restructuring the test. The assertions stay the same: step types, keys, centers, tags, label parentage, and that the XML re-serializes identically. In the compiler tests, `result.Workflow` is cast to `Workflow` before `AllSteps` is used. If `WorkflowCompilationResult.Workflow` is already typed as `Workflow`, which needs a check, those casts can go too. After the edits, the tests should still build and pass unchanged, since nothing about what they assert differs.